After the user edits a group through the group dialog (File > Groups > Edit branch), the patient list is emptied and nothing looks selected. Clicking a different group afterwards still prompts to save a patient into that group and can actually add the previously selected patient to it. With no patient shown, switching groups should neither prompt nor change any group membership.

In the forms code, the path that runs after the group dialog clears listJobs and selectedItems and sets CurrentPatient and CurrentJob to null. It does not reset CurrentPatientSelectedItem. That field still points at the patient row picked before the dialog opened. When the user then clicks another group, the save-and-switch logic probably checks CurrentPatientSelectedItem, decides a patient is still active, shows the "save?" message box, and on Yes adds that stale patient to the new group. The fix is to clear CurrentPatientSelectedItem along with the other current-state fields in that same reset block. I prefer that over adding a null check on CurrentPatient in the group-click handler, because the reset block is where the form declares "no patient selected." Leaving one field stale there would likely cause other paths that read it to misbehave the same way.

The test sets up two groups, "Knees" and "Hips", and puts one patient in "Knees". It selects that group and that patient, then triggers the edit-branch menu and renames the group through UserGroupDialog. After that it registers a handler that would answer Yes to any MessageBoxForm and clicks "Hips". It must assert two things: the patient is not a member of "Hips", and the message box never appeared.